The incremental transfer mode names don't match what the modes do. The internal enum uses ByChangeDate, ByInternalId and ByInternalIdWithHistory. The settings classes they select are simple, with-field, and with-field-and-offset. The external enum uses yet another set of names: Field and FieldAndOffset. Readers have to translate between three vocabularies. I want one naming scheme across the internal modes, the external modes, the validators and the docs, with no change in behaviour.

The converter for IIncrementSettingsViewModel switches on the Type value in both directions. When writing, it serializes the value as its concrete class: SimpleIncrementSettingsViewModel, IncrementSettingsWithFieldViewModel, or IncrementSettingsWithFieldAndOffsetViewModel. When reading, it first reads the payload as the simple model to get Type. It then deserializes the matching concrete model and validates it. The mode names describe a source concept, change date or internal id with history. The classes and validators they choose are named by shape: simple, with field, with field and offset. That mismatch is the whole problem. The dispatch logic itself is fine.

I'll rename the internal members to Simple, ByField and ByFieldAndOffset. I'll also rename the external Field and FieldAndOffset to ByField and ByFieldAndOffset, so both enums line up. Renaming the classes to fit the old enum names is the other option, but the shape names are the clearer vocabulary. The switch cases and the validators' Equal checks must follow the rename, along with the comments and the XML summary on the offset model.

Several things need a look. The external mapper converts with ToEnum<IncrementalTransferMode>(). If that maps by name, the old names probably never matched, and the shared names now matter. If it maps by numeric value, the order must stay the same. Also, if these enums are ever serialized as strings, stored settings or API clients using the old names would stop parsing. I need to check the enum serialization options before going ahead. Tests should round-trip each of the three kinds through the converter and get the right concrete type back. They should also check that each validator still rejects the other kinds, and that mapping each external mode gives the matching internal mode.